AlertNumber is meant to ask the user for a number and hand it back, but callers that await it get a result immediately, before anyone presses OK, so they always see the initial value instead of what was typed. The awaited call should only complete once the user confirms, returning the entered number.

Right now AlertNumber is async but awaits nothing meaningful before returning. It builds and shows the dialog, and then falls straight through to returning ret, which is still 0. The OK click handler assigns ret from edtManualInput.Text later, on a button press, but by then the caller has already received its value. The existing comments even describe this: the assignment happens after the awaiting caller may have gotten ret.

I'll bridge the callback to the task with a TaskCompletionSource<int>. The OK handler sets the parsed value into it, and the method returns await tcs.Task. This keeps the public signature and the ret variable, so callers don't change. The catch block also has to complete the source with ret, or an exception while building the dialog would leave the caller hanging forever. TrySetResult protects against a double completion. I'm unsure whether cancel or dismiss paths in the remaining dialog code complete the source. If they don't, the await never finishes, and that needs a look. A test should confirm that the awaited task stays pending until OK is pressed and then yields the typed number.